On the page that lists a tenant's user assignments, typing a search term that contains a quote character, such as a surname like O'Brien or text with a double quote in it, can break the list query, so the grid fails to load instead of showing matching users. Separately, when sending an invitation to a user fails, the page gives no clear message saying the invitation did not go out. Searching should work for any name or email, and a failed invitation should tell the admin which user was not invited and why.

The load handler builds an OData filter string for GetUserTenantAssignments by dropping the raw `search` value straight into four `contains(User/...,"...")` clauses, each wrapped in doubled double quotes. A double quote the user types ends the literal early, so the filter becomes malformed and the request fails. The user pages that pick users and roles, and the automation rules page, build the same kind of filter and are being brought in line with one escaping approach, so I want this page to match.

I'll compute a `searchLiteral` once by doubling both single and double quotes in `search`, treating null as empty, and use it in all four `contains` calls. The check that decides whether to add the search clause at all still looks at the original `search` being null or empty, so an empty box keeps producing `true` as before. I could wrap this in a shared helper, but the other pages already inline the same expression, and keeping it inline here keeps the pages easy to compare. `args.Filter` is left as is, since it comes from the grid's own column filters and not from free text. A test should send names containing ' and " through the load path. It should check that the request is well formed and that O'Brien actually matches, which I still need to confirm against the server's literal rules.

For invitations, `flow_inviteUser` is called without any local handling, so a thrown exception skips past the success toast with no error shown to the admin; how the surrounding code handles it still needs a look. I'll catch around that call alone, show an error notification naming `assignment.User.full_name` with the exception message, and return so the success message only appears when the flow finishes.